The menu hierarchy-building code contains casts that the compiler does not need. PanelBase gets cast to IList or IPanelSetup, and MenuNode gets cast to IMenuItemSetup or IMenuItemGenericData. These conversions are already implicit, so the casts only add noise and trigger redundant-cast warnings. Some of them use "as", which makes them look as though they could yield null. The code should read cleanly and build without these warnings, and its behaviour must not change.

In several places the builder takes a PanelBase or MenuNode and converts it to an interface that the type already implements. Examples are the root panel turned into IList, the current MenuNode turned into IMenuItemSetup, and the root panel turned into IPanelSetup. Some conversions use a C-style cast and some use "as". Both are redundant when the static type already implements the interface, which is probably why the compiler flags them. The "as" form also misleads readers. A null there can only come from a null source, not from a failed conversion. The real type checks are the earlier "as MenuNode" and "as MenuCore" casts on the context objects, and those stay.

My approach is to drop the redundant casts and rely on implicit reference conversion, not to introduce new helpers or change variable types. The "as IMenuItemRenderingData" cast stays, because that interface may not be statically implemented, so it is a real runtime check. The "as IList" and "as IMenuItemSetup" cases in the sibling Menus namespace builder get the same treatment. There is one edge case. If mcOwner or pbRoot is null, the behaviour is the same as before, since removing the cast does not add or remove any dereference. A test only needs to confirm that hierarchy read and write still produce the same menu structure.